The logging level names on `TipoMensagemLog` are moving to a single, consistent spelling. Informational entries become `Informacao` instead of `Informativo`, and errors become `Erro` instead of `ERRO`. The SolriRa service code still uses the old names, including the "Gravou xml" entries written after each XML is persisted for driver, vehicle, cancel and send operations. These services should use the new names so they keep building against the logging library. Every message text, level and its place in the flow must stay exactly as it is now.

In this file, each operation that talks to the risk manager follows the same pattern. It saves the request and reply to the database through `SaveXmlBDGRRETWS` or `SaveXmlBD`. It then logs "Gravou xml" through `LogProvider.LogAtual.AddMensagem` with `TipoMensagemLog.Informativo`, and finally writes the file with `SaveXml`. The pattern appears in the driver register and query paths, the vehicle register and status query paths, `CancelaSM` and `SendSM`. The only thing that has to move is the level argument.

The reason is the rename of the log level members. The informational level is now spelled `Informacao`, and in the other service files the error level goes from `ERRO` to `Erro`. Any call site still using the old member names will probably stop compiling once the enum carries only the new names. Because of that, I have to cover every call site in the project, not just this file. The sibling SolriRa service files need the same edit in their "Gravou xml" calls and in their exception handlers. I also still need to search the whole solution for `TipoMensagemLog.Informativo` and `TipoMensagemLog.ERRO` to catch anything outside these services.

One option the code invites is to keep the old names as extra members of the enum that map to the same values. That would leave these call sites untouched. I prefer to update the callers. Two spellings for one level would last indefinitely, and the point of the rename is one consistent name. The edit at each call site is purely mechanical, so doing it directly carries little risk.

I need to be careful with similar-looking names. `Types.SolriRa.Enums.SituacaoEnvio.ERRO` belongs to a different enum that describes the send status, not the log level. It stays as `ERRO` in the exception handlers that set `SituacaoEnvio`, and a blind search-and-replace of `ERRO` would break it. Likewise, `Types.SolriRa.Enums.Operacao` values such as `EnvioCadastroMotorista` or `EnvioBuscarCancelaSM` are unrelated and must not be touched. The message text "Gravou xml" stays the same, and so does its position after the database save and before `SaveXml`. The existing comments say that placement means the entry does not prove the file was written.

Some effects sit outside this file. If the log writer stores the level as text, for example via `ToString()`, entries will now read "Informacao" and "Erro" instead of the old spellings. Any log filter or report that matches on those strings would need a look. If the level is stored as a number, the renamed members should keep their old underlying values so existing records keep their meaning. I still need to confirm that in the enum definition rather than assume it.

For verification, the main check is that the solution builds with no remaining references to the old member names. Beyond that, a useful test would capture what `LogProvider.LogAtual` receives during one of these operations, such as the vehicle status query. It should assert that "Gravou xml" is recorded at the informational level, after the database save and before the file write. A test on an exception path should assert that the error message goes out at the error level while `SituacaoEnvio` is still set to `ERRO` on the return object.